The helper can list the players (computers) of the everyWhere database, but it gives callers no way to open that database as a BraraLinEveryWhereDatabase. Callers such as the server's commands need it opened on the same server, with the same options and prefix as tvtEVW's EveryWhere connection string.

Today the helper's connectToEveryWhere only returns the computers through TVT.tvtEVW.getComputersSQL(0). The local database object now carries myConnectionStringEVW, built from the same server part plus the prefix and "braralinEVW". The host program probably sets it straight from its settings. BraraLinEveryWhereDatabase takes its own pieces: server, type, the other options and a prefix. So I split the existing connection string with SqlConnectionStringBuilder instead of rebuilding it from TVT.sqlPrefix and sqlOptions. Rebuilding would ignore a connection string the settings supplied directly. I take DataSource as the server and drop "Data Source" and "Initial Catalog" to get the remaining options. The prefix is whatever comes before "_braralinEVW". A catalog without that suffix, for example plain braralinEVW, gives an empty prefix.

The type is fixed at 2 (SQL Server), and errors come back through the ref errorT. One edge case still needs a look: catalog matching is case-sensitive. A test should pin down the server, options and prefix extracted from a prefixed string, and the empty prefix for an unprefixed one.